In the powerups panel, each hero gift pack (Iron Face, Goddess, Mr Right) is shown only when its hero is unlocked and its gift is enabled. The enabled check compares each gift setting on the role gift manager against a bare 0. That hides what "disabled" means. If the zero value of the gift-setting type ever changes or stops meaning "none", the panel will quietly show or hide packs wrongly. The visibility checks should read against the named "no gift" state and behave the same as today.

Right now the pack visibility code in PowerupsPanelLogic checks two conditions per pack. The hero in LoadedHeroInfoMap must have HeroState.Unlocked, and the matching EnableIronFaceGift, EnableGodnessGift or EnableGodGift must be != 0. If both hold, the pack object is activated and packCount goes up. Otherwise the object is deactivated. These properties are probably typed as the EnableRoleGiftType enum. C# allows the literal 0 to convert implicitly to any enum, so the comparison compiles, but a reader has to know that 0 happens to be the "none" member.

I'll replace each literal with EnableRoleGiftType.NONE. That ties the check to the named meaning and not to a number. One option would be to cast the property to int. That keeps the magic number and hides the type, so I'm not doing it. Another would be to add a helper like an IsEnabled method on the manager. That is more spread than three conditions need, and it would touch another file. Before I commit to this, I need to confirm that NONE really has the value 0. Otherwise the behaviour changes for whichever value is 0. I also need to confirm that all three properties share that enum type.

Nothing else in this method changes. The hero-state checks, the SetActive calls and the packCount increments stay as they are, so the later uses of packCount see the same numbers. It is worth searching for other places that compare these gift flags to 0 so the style stays consistent. A test should pin down the combinations for each pack. With the hero unlocked and the gift set to NONE, the pack is hidden. With the hero unlocked and any other gift value, the pack is shown and counted. With the hero locked, the pack stays hidden no matter what the gift value is.